In the heat recovery check, the local variable for the proposed heat recovery measure is called `ics`. The name says nothing about what the object is, so the code is harder to read and review. It should have a descriptive name, and the behaviour should stay exactly as it is.

When `HasHeatRecovery()` is true, the method creates a `Supplement2MeasureHeatRecovery` for `supplement2Input.bIsExistingPublicBuilding` and sets its `fQ_outg_mitWRG` from `GetHeatOutputWithHeatRecovery(building)`. It adds the measure to `supplement2Result.Measures` only if that value is strictly less than `supplement2Result.fQ_outg`; the comment there says an equal value adds nothing. The local is named `ics`, and it is unclear what that stands for. I'm renaming it to `heatRecoveryMeasure` so it matches the type and its role. I'm leaving the strict less-than comparison and the comment as they are, so the equal-value case keeps its current outcome.

Because the name is local, nothing outside this method is affected. The related code that holds a `P5HeatWaterForChillerCircuit` in a local named `hwor` gets the same treatment and becomes `heatWaterCircuit`. No new test is needed. The existing tests should still pass.